In this Blockly-generated Varwin logic class, calls through `GetBehaviour<MotionBehaviour>()` are wrapped in a `(dynamic)` cast. This covers `SetPosition` and the coroutine started from `MoveToObjectAtSpeed`. The behaviour's type is already known, so the cast only hides mistakes. A misspelled method or a wrong argument does not fail at compile time. It surfaces as a runtime binder error when the scene logic runs. These motion calls should be statically typed, so the compiler checks them and binding is not deferred to runtime. The behaviour of the scene must stay the same.

Each handler in this class logs a step and then does its work. It sets a colour on a collection object through `((dynamic)Collection.Get(n)).SetColor`. It then moves or positions an object by taking `Collection.Get(n).GetBehaviour<MotionBehaviour>()` and casting the result to `dynamic` before calling `SetPosition` or `MoveToObjectAtSpeed`. `GetBehaviour<MotionBehaviour>()` is generic, so it probably already returns a `MotionBehaviour`. The cast adds nothing except runtime binding. It also means the compiler never checks the method names or argument types on these calls.

That is what I want to fix. With `dynamic`, a typo in `SetPosition` or a changed signature on `MotionBehaviour` still compiles. The failure only shows up when the event fires in the scene. Removing the cast on the behaviour calls makes them ordinary member calls on a known type. The compiler checks them, and the runtime binder cost goes away.

I am deliberately leaving the `SetColor` lines on `dynamic`. `Collection.Get(n)` returns some general object type. `SetColor` is presumably defined on the concrete object wrapper, not on that base type. Removing that cast would need a specific object type or an interface, and nothing in this code names one. So those stay as they are, and I only touch calls that already go through a typed behaviour.

The coroutine case needs care. `StartCoroutine` must receive an `IEnumerator` or a compatible type. Under `dynamic`, the return value of `MoveToObjectAtSpeed` was bound at runtime and then converted. Once the call is static, `MoveToObjectAtSpeed` must actually return something `StartCoroutine` accepts, and it must accept `Collection.Get(20)` and the integer `5` as written. I still need to check that signature on `MotionBehaviour`. The same goes for `SetPosition` taking whatever `DynamicCast.ConvertToVector3` returns, which should be a `Vector3`. If any of these don't line up, the build will say so, and that is exactly the check I'm after. The positions, speeds, object indices and log calls stay identical, so the runtime behaviour should not change.

Testing is mostly the compile. The class has to build without the casts. After that, the scene should behave as before. When the handler runs, object 18 should travel to object 20 at speed 5 before the following lines execute, because the `yield return` on the coroutine still waits for it to finish. Objects 20, 17, 74, 24 and 76 should each end up at the coordinates given. The colours should still be applied. No runtime binder exceptions should appear.